Under Mono, some P/Invoke declarations pass their string arguments in the runtime's default form, which differs from what the native functions expect. One example is the system-menu AppendMenu call in the test dialog. The tool's native calls should get plain ANSI C strings under Mono as well as under .NET, so the same build works on both.

The dialog declares AppendMenu with the "AppendMenuA" alias and lpNewItem passed as a bare ByVal String. It leaves string marshalling to the runtime's default for a Declare. Under .NET that gives an ANSI pointer. Under Mono the default for a Declare string probably differs, and the comment being added to the TestFlash module says it cannot pass Nothing. So the menu text should be marked explicitly with MarshalAs(UnmanagedType.LPStr). That makes it a plain ANSI char pointer, which matches the "A" entry point. I prefer this over rewriting the call as DllImport with a CharSet, because it keeps the Declare form that the rest of the codebase uses and touches only the argument.

The same fix goes on the TestFlash unlock keys, which may be Nothing, and on the uEnergyTest path, key-name and transport strings. This file needs the System.Runtime.InteropServices import for MarshalAs, and I still need to check that it is there. AppendMenu is only called with fixed text, so a Nothing value does not arise here. A test should check that the custom system-menu entry appears with readable text under Mono.